The dataset class that implements the dual dataset COM interfaces exposes `RefreshDatapoint` and explicit implementations for the versioned interfaces. It does not provide all of the members of the current `IDualDataset` interface itself. Code that holds an instance through `IDualDataset` should be able to read and set the usual dataset properties: Application, Parent, Name, Description, Stepped, RefreshInterval, Visible, DataPoints, Type, Placeholders, Columns, ClockSource and validity. Those calls should reach the same runtime implementation as every other interface version. Until then the wrapper is incomplete against the interface it claims to implement.

Right now the class declares its public members, such as `RefreshDatapoint` with its DispId, as `extern` runtime-implemented calls. A comment that follows explains that the members after it implement the v3_6 interface explicitly and repeat the public members. The point is that a call through any interface version lands in the same runtime implementation. What is missing is the same treatment for `IDualDataset` itself. The newest interface's own property and method surface has no explicit counterpart on the class. A consumer that casts to `IDualDataset` therefore has nothing on the class that maps those members.

The cause is probably that `IDualDataset` redeclares the inherited dataset members with `new`, the way `IDualODBCDataset` is being given `new` redeclarations of Application, Parent, Name and the rest. A redeclared member is a distinct interface member. It needs its own implementation, even when an older interface's version of the same property is already implemented. So I need one explicit member per redeclared item: Application, Parent, Name, Description, Stepped, RefreshInterval, Visible, DatasetProvider, DataPoints, Type, Placeholders, Columns, ClockSource, and the `get_Valid` method with its `out string bstrError` parameter.

I am choosing explicit `extern` members with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime` over new public members or hand-written forwarding bodies. The class already follows that pattern for the v3_6 interface. The runtime supplies the body, so nothing forwards by hand and no logic can drift between versions. Making them public would clash with the members the class already exposes. Explicit implementation keeps the class's public surface as it is.

The marshalling details need care, because a mismatch shows up only at call time. The interface-typed getters (Application, Parent, DataPoints, Placeholders, Columns) return `UnmanagedType.Interface`. Name and Description use `BStr` on both the return and the setter parameter. DatasetProvider returns `IDispatch` and stays `FHidden`. ClockSource returns `IUnknown`. The Name setter carries `FHidden` while its getter does not. `get_Valid` stays a method and does not become a property, because it takes an out parameter. I will keep the members in the order the interface declares them, which matches the convention the neighbouring comments describe.

The same gap probably exists in sibling wrappers. The multi-state class needs explicit `IDualMultiState` members. The ODBC dataset class needs explicit `IDualODBCDataset` members to pair with its interface's new redeclarations. The expression dataset class needs explicit `IDualExpressionDataset` members. Those should be filled in alongside this one so all the dataset classes stay consistent. Any other dataset wrapper that implements `IDualDataset` still needs a look.

A test should pin down several things, using reflection or an interface map:
- Every member of `IDualDataset` maps to a method on this class, with none left unmapped.
- The mapped methods are runtime-implemented.
- The `MarshalAs` settings on the getters, setters and the `get_Valid` out parameter match the interface declaration.
- Casting an instance to each of its interface versions and reading Name through each one resolves to the same underlying member, as far as this can be checked without a live COM server.